Callers coming from other client libraries refer to the process thread ID log column as "Tid" and cannot use that name with this interop library's column enum today. They want the familiar name to work as an equivalent of the existing value. The log interface and class also need to accept extra members declared elsewhere in the project.

The column enum currently offers only the nr-prefixed names, with nrLogProcessThreadID set to 8. Code written against other client libraries uses Tid for the same column, so porting it means renaming every reference. The least disruptive fix is an alias member, Tid = nrLogProcessThreadID, with a short comment saying why it exists. It has the same value, so nothing that stores or compares the number changes. An alias raises a known quirk: enum ToString on 8 may return either name, so any code that formats this column by name still needs a look.

I am also marking IiManMsgLog as partial, matching the change to iManMsgLogClass, so members can live in another file without editing the COM-imported declaration. Partial does not change the interface's attributes, GUID or vtable by itself, but any member added in another part changes the COM layout and has to follow the order of the type library. A test should check that Tid equals nrLogProcessThreadID and that both give 8.